The scene list form cannot be given the project it should show when it is created. It stays unaware of scene, character and chapter changes until something else wires it up. It should open already bound to a project and refresh itself when scenes or characters are saved or new chapters or scenes are added.

frmSceneList keeps a private cProject field of type yW5Lib.clsProject. It already has handlers named cProject_SavedScene, cProject_SavedChar, cProject_AddedNewChapter and cProject_AddedNewScene. Nothing in this form sets the field at construction, though, so a caller probably has to assign it and hook the events some other way. That is easy to forget. frmStoryBoard and frmList are getting constructors that take the project and attach their handlers, and I want the scene list to follow the same pattern.

I'll add a New(Project) overload that chains to Me.New(), so the designer-generated initialisation still runs. It then stores the project and uses AddHandler for those four events. Because the field isn't declared WithEvents, explicit AddHandler is needed. Callers that currently construct the form and then set the project need a look, so handlers aren't attached twice. I should also check whether the handlers are ever removed when the form closes. A test should confirm that saving a scene or adding a chapter updates an open scene list built this way.